In the reinforcement draw viewer, the method that places a label's text (ChangeLabelGeometry) holds its anchor coordinates in locals called num1 and num2. The comments have to translate these back into meaning. Someone reading the method cannot tell at a glance which is the horizontal centre and which is the baseline height. I want these locals to say what they hold, and the comment that explains the baseline offset should use the same names. Drawing output must not change at all. This is a readability cleanup only.

ChangeLabelGeometry works out a vertical anchor 5 units above the midpoint of StartPoint.Y and EndPoint.Y. It then picks a horizontal centre from ShiftDirection. Left gives StartPoint.X minus half of Bounds.Width, Right gives EndPoint.X plus half of Bounds.Width, and anything else gives the midpoint of the two X values. It builds a centred FormattedText at size 10 and adds geometry at (x, y − Baseline). The two values live in num1 and num2. Those names say nothing, so the comment about Baseline has to spell out "baseline on num2", and a reader has to trace it back.

I'm renaming num1 to textX and num2 to textY, because they are the text's horizontal centre and baseline position. I'm also updating the BuildGeometry comment to use the new names so the two don't drift apart. I considered pulling the shift branches into a helper. I'm not doing it, because the method is short and the existing comments already explain the Left and Right branches well. Renaming alone fixes the readability problem with no risk to behaviour. The same kind of cleanup is being done elsewhere, such as the span dimension line, where num4 and num5 become lineStart and lineEnd, so this keeps things consistent.

Nothing else changes. The null guard, the arithmetic, the font size and the alignment all stay exactly as they are, and both names are local. A test should check that for each ShiftDirection value the geometry bounds come out the same as before, so that the rename is shown to leave the drawn label untouched.